The adapter information reports an IPv6 address in the IPv4 address field whenever an adapter has a global IPv6 address listed after its IPv4 one. The IPv4 field should hold only IPv4 addresses, and be empty for adapters without one, because callers read it as IPv4.

Inside the loop over unicastIPAddressInfoCollection, any address that is not IPv6 link-local goes into baseInfo.IPv4Address, and the last one seen wins. Global, site-local and unique-local IPv6 addresses all pass that test. On a dual-stack adapter, the IPv4 value is therefore overwritten whenever a non-link-local IPv6 address follows it. The existing comment and the entity's IPv4Address getter comment both admit this. The cause is filtering by "not link-local" instead of by address family.

I will test Address.AddressFamily against InterNetwork rather than add more IPv6 exclusions. Checking the family covers every IPv6 scope at once. An adapter with no IPv4 address then leaves the field null, so I will update the entity comment to say that instead of "may hold an IPv6 address". The new comment also says IPv6 addresses land in IPv6Address, so I need to check that the code really fills that field. Link-local IPv4 (169.254.x.x) still counts as IPv4 here, and the last address still wins. A test should cover two cases: an adapter with IPv4 plus a later global IPv6 address keeps the IPv4 value, and an adapter with only IPv6 leaves IPv4Address null.